The documentation comments in this class have drifted. The comment on the set of GM UIDs lists TryRefuseJoin among the code that reads that set, and the TryRefuseJoin summary runs onto one overlong line. The comments should match the code and be wrapped consistently.

The summary on `_gms` says Join, the tick, and the clear and repair commands rebuild the set. It says TryRefuseJoin, OnHello and OnAttempt's callers only read it. The summary on TryRefuseJoin describes its refusal rule differently: true with a localised reason only when the gate is active, the store is readable, an account exists and the account is locked out at this moment. The `_gms` summary needs correcting. I still need to read TryRefuseJoin's body to confirm it never consults `_gms` before I drop its name from the list of readers. If it does read the set, the comment stays as it is.

The TryRefuseJoin summary is correct in substance, but its second sentence runs well past the width the other comments use. I only rewrap it and leave its wording alone. Both edits touch XML doc comments only, so runtime behaviour does not change. No test is needed beyond confirming the build still succeeds and the doc output stays well-formed.